Two things go wrong when working with a delivery note (DDT). When a saved DDT is opened, the customer's country, VAT number and fiscal code end up in the wrong boxes. When a DDT is turned into an invoice, the per-rate VAT totals are wrong: every line is booked under one rate, and the amounts added are always those of the last line. Both should be correct, because the invoice totals are what the customer is billed. The DDT test should check the three customer fields, the per-rate and grand totals of the converted invoice, and that the preview prints a single page.

The VisualDDT code that fills the customer boxes reads the ClienteDDT reader by position. It puts column 7 in TextBox18, column 8 in TextBox8 and column 9 in TextBox9. The boxes expect country in TextBox18, VAT number in TextBox8 and fiscal code in TextBox9, so all three end up shifted. The fix is to reorder those three assignments. The existing test never looked at these boxes, so I'm adding an assertion that the first DDT shows Italia, 111 and BNC.

The invoice conversion has two faults in the same loop. First, the Select Case that picks the VAT row j compares InsFattura.ComboBox3.Text against FIVA1 and the other rates. That combo is not the line's rate, so every line probably falls into one bucket, or into row 0 when nothing matches. Second, the accumulation into DataGridView2 and DataGridView3 reads cells 5, 7 and 8 from the last invoice row instead of row i. This means earlier lines get counted with the wrong values.

I could set the combo to each line's rate before comparing, but that would couple the totals to a UI control for no reason. Switching on the line's own rate cell, DataGridView1 cell 6, is simpler. Indexing the invoice grid with i matches how the loop already copies the other cells row by row.

To pin this down, I'll use the second DDT, whose two lines have different rates. Sciarpa is 3 × 5 at 10% and Cappello is 1 × 8 at 4%. With the IvaFatture rates 0, 4, 10 and 22, the 4% taxable should land in DataGridView2 row 1 as 8 and the 10% taxable in row 2 as 15. The grand total in DataGridView3 row 0 cell 1 should be 15 × 1.10 + 8 × 1.04 = 24.82. I'll compare it to two decimal places to avoid floating-point noise.

The preview check is too loose. It only asserts that some pages were printed, which would hide a layout that spills onto extra pages or prints blank ones. A short DDT should print exactly one page, so I'll assert 1. The print path probably reads the issuing company's details from DatiDDT. I'll seed one row there (name, address, VAT number, fiscal code, with Reg and Logo left empty) so the preview renders a realistic header. It still needs a look whether an empty table made the printout behave differently.